The dialog and toolbar code is full of redundant casts and conversions: System.Convert.ToUInt32(0) for packing padding, and response IDs cast to int before comparing. They make simple Gtk calls hard to read. The goal is idiomatic, cast-free code with unchanged behaviour.

In this file, the toolbar is packed into InnerBox with SetChildPacking, and the padding argument is wrapped in System.Convert.ToUInt32(0). A literal 0 converts implicitly to the unsigned parameter, so the call is only noise. DeleteResponse casts both e.ResponseId and Gtk.ResponseType.Yes to int before comparing them. Both operands are already the same enum type, so comparing them directly is equivalent and reads better. I am dropping the casts rather than adding helper methods or constants, because the calls themselves are simple.

The same pattern appears in other dialogs and toolbars in the project. These include font and picture choosers, file pickers, and the standards editor with its extra Widget and object casts. I am cleaning those up alongside this file so the style is consistent. Behaviour should not change. A test should check that a Yes response still runs the delete path, that any other response does not, and that the toolbar still packs without expanding or filling.